The string resources in the Devart.SytaTor namespace still carry population messages that nothing uses any longer: the row-generation progress text, the missing-generator text and the script-written notice. The resources should hold only strings the product actually shows, so the dead entries stop misleading maintainers and translators.

This static class of public string fields holds descriptions for the data generation options and several population messages. PopulationGeneratingRows, PopulationNoGenerator and PopulationScriptWritten appear to be left over from an earlier design of the population code, which probably now reports progress and failures another way. PopulationCannotGenerateAll remains in use and stays, as do the option descriptions. I am deleting the three unused fields outright rather than marking them obsolete. They are public static fields, though not ones that other assemblies are likely to read, and keeping them would only invite translators to keep localising dead text.

Before deleting them, I still need to search the whole solution, including any resource-lookup-by-name code and localisation files, for PopulationGeneratingRows, PopulationNoGenerator and PopulationScriptWritten. Any remaining reference should fail to compile once the fields are gone, so a clean build is the main check. A lookup by name through reflection would only fail at runtime, which is why the search matters. No new test is needed beyond confirming that the population messages users still see keep their current wording.